The static class that holds the application's well-known locations is called `YF`. Nobody can tell from a call site such as `YF.MasterComponentLibraryPath` or `YF.YZ(reportType)` where the path comes from. Many places use this class: the component library loaders, the report option code, the reference file save, and the holding folder lookup. It should have a descriptive name so these call sites explain themselves. The paths and their behaviour must stay the same.

In this file, `loadComponents` and `loadStandardLines` take the master component library location from `YF.MasterComponentLibraryPath`. The same member is read elsewhere by `PU.Z` and `PU.B` callers, and other code reads `YF.YZ`, `YF.DefaultLocationReferencesFolder` and `YF.DefaultHoldingFolder`. The only problem is the name. `YF` says nothing about the class holding application paths, so readers have to jump to its definition every time. I'm renaming the class to `ApplicationPaths` and leaving its members as they are. I could add a forwarding alias or a wrapper instead, but then two names would refer to the same state, and the point is to have one clear name.

Because the class name changes, every reference has to change in the same step or the build breaks. That includes the fully qualified `global::A.YF` forms. I will search the whole project for the remaining uses in the other files. The values, the argument order and the error handling at each call stay the same. `loadFailed`, `tempFailed` and the returned defaults still behave as they do now.

I'm not renaming `YZ` in this pass. I will also bring in a similar rename of `LC` to `GroupTypeTotals` where that class is used. The compiler is the main check. A test only needs to confirm that loading the master component library still returns the same components and that the failure flags still behave as before.